The zone type export filters only on Inactive. Soft-deleted rows (IsDelete set) still end up in it, even though the grid hides them. Exports across the master-data screens should leave out deleted records the way the grids do. Otherwise users get files listing records they deleted.

Right now the export query on m_ZoneType keeps rows where Inactive == false and then applies the column searches, where an empty string means no filter. It never looks at IsDelete. The comment even notes that the grid filters by IsDelete instead. So a zone type that was soft-deleted but still has Inactive false appears in the exported file and not on screen. The same pattern shows up in the department, city, card reader, computer type and free-of-charge controllers, so I am making the same fix across all of them.

I am adding the IsDelete check next to Inactive instead of replacing Inactive, because the export still needs to exclude inactive rows. IsDelete is probably nullable, so null has to count as not deleted. Otherwise older rows that never had the flag set would disappear. I am also updating the comment so it no longer says IsDelete is ignored. A test should check that a row with IsDelete true is dropped from the export, and that rows with IsDelete null or false and Inactive false are kept.